On the slope-practice page, when several AoAs are selected together and they use the same contouring, strip and hydraulic-element practices, the shared practice should appear in each drop-down. Today that fails when the AoAs hold practices that match by path and name but were stored under different file keys: the page treats them as different, even though the same items are elsewhere treated as equal. Users editing several AoAs at once then cannot see that they already share a practice. Practices matching by key or by path-and-name should count as the same. Practices that really differ should still show as mixed.

The inequality operators on LMODContour, LMODStrip and LMODHydraulicElementSystem do not agree with their equality operators. For contours and strips, != returns true as soon as the file_key values differ, before it ever looks at fullName(). So a pair that == calls equal by path and name is also "not equal". The hydraulic-element operator behaves the same way: it returns false only when both the key and the path-and-name match. The slope-practice loader probably uses != to decide whether the selected AoAs share a practice. If so, two AoAs whose practices carry the same path and name under different keys are treated as differing, and the shared value is not shown.

I want to fix the operators, not the loader. I could make loadSlopePractice call !(a == b) instead, but that only helps one caller. Any other code using != would still see both operators return true for the same pair. Making != the exact negation of == is the smaller and more honest change. A matching file_key returns false. Otherwise a matching fullName() returns false. Anything else returns true. The early null handling ahead of these checks stays as it is. One consequence is that a pair with the same key but a different name now counts as equal, which is what == already says. Other callers of != that may have relied on the key-strict behaviour still need a look. So does whether Equals and GetHashCode agree with the new rule.

The test sets the first selected AoA to named contour, strip and hydro items. It adds a second AoA holding copies with the same name and path but an "old-key" file key, then runs loadSlopePractice. All three boxes should show the shared names. It then switches the twin's contour to "default" and reloads. The contour box should read "(none)", so real differences still show as mixed. Finally the test removes the twin and restores the original practices, so later tests are unaffected.